The detail views pass the run-state status byte to SetImagePowerButton and SetImageDefrostButton in inconsistent ways. One view casts it to int and another to ushort. These calls should all pass the value as a byte, so the power and defrost buttons read the status bits the same way in every view.

At the moment this view takes data[1 + 39] (the run-state bit field described in the comment) and casts it to int before handing it to SetImagePowerButton with mask 1 and to SetImageDefrostButton with mask 2. Another detail view casts its status value to ushort for SetImagePowerButton. So the same helper gets different integral types depending on the caller. The value is one byte of status flags, and byte is the type that matches that. It may also be what the helpers are meant to take. I still need to check their signatures and any overloads, because the change in argument type could pick a different overload.

I will cast to byte at every call site instead of widening or moving the cast into the helpers. That keeps the callers consistent. Bits 1 and 2 fit within a byte, so the masking result should not change. A test should confirm that a status byte with bit 1 and bit 2 set or clear gives the same power and defrost images as before, in both views.